The search-screen view model that works through a business component has two problems. The delete command asks the component whether the selected record can be chosen using an action value that is not the one the input screens use for deleting (`eAccionSR.Eliminar`). Also, when nothing is selected, the "Debe seleccionar un elemento de la lista para ejecutar la acción." warning shows in the wrong cases: with no item list at all it appears, and with an empty list it does not. The delete and modify commands should check the correct action and warn only when there are items the user could have selected.

This class overrides the abstract members of `LibMngViewModelBase<TViewModel, TModel>` and adds its own checks to the delete and update commands. Both commands check the business component's `CanBeChoosen` for the current item before calling the base command. When `CurrentItem` is null, they fall back to a warning guarded by `(this.Items == null) || (this.Items.Count > 0)`. That guard fires when there is no collection at all, which is the case where a warning about picking from the list makes no sense. It also fires whenever the list has items, which is the right case. The delete path passes `eAccionSR.Borrar`. `LibInputViewModel<T>.DeleteRecord` uses `eAccionSR.Eliminar`, so the action checked and the action performed probably disagree, or `Borrar` no longer exists on the enum.

The fix to the guard is to turn it into `(this.Items != null) && (this.Items.Count > 0)`. The `&&` short-circuit keeps the null case from dereferencing `Items`. A null or empty list then produces no warning, and a populated list with no selection does. The base constructor initialises `_Items` to an empty `ObservableCollection`, so null only happens if someone assigns it. I still keep the null check because the setter allows it. The update command has the same guard and gets the same correction. The delete check switches to `eAccionSR.Eliminar` so it matches what the input screen will actually do. The update check keeps `Modificar`, which already matches `UpdateRecord`.

While I'm touching these signatures, I want them to read like the base class. That means using the short names `eAccionSR` and `LibCollFieldFormatForGrid` in the `CreateNewElement` and `GetReportForList` overrides, and in the `CanBeChoosen` calls. They must stay identical in type to the base's abstract members, or the override won't bind. The short names only resolve if the file has a `using TelneVan.Aos.Base;` directive at the top, and I still need to check for it. The other fully qualified types (`ILibReportInfo`, `LibGpParams`, `ILibRpt`) can stay as they are.

A test should cover the three cases with `CurrentItem` null, for both the delete and update commands. With `Items` null, and with `Items` empty, no warning is sent. With `Items` holding at least one element, the warning is sent once. Another test should confirm that delete calls `CanBeChoosen` with `eAccionSR.Eliminar` and only runs the base delete when that returns true. Update should do the same with `eAccionSR.Modificar`.